There is no test today for the life (carrot) economy when a level is lost. We need coverage showing that a level's first counted turn spends exactly one life, and that a loss does not refund it. Retrying the level should spend another. With no lives left, retry should show the out-of-energy screen instead of starting the level. This guards against players losing or gaining carrots silently.

The store tests already cover granting packages and extra carrots, but nothing covers spending them during play. I want a test for "Job 4" in that file: the first counted turn of a level costs a life. The test has to drive the game to a level through the same input script the other tests use. Then it sets the count directly on PlayerProfileData, using NoLife followed by AddLife(2). That makes the starting point known regardless of saved state. Simulating a whole board of moves would be slow and brittle, so I call GameManager.turnTaken on the found instance to reach a counted turn.

The loop runs twice. Before the loop, the test expects the count to drop to 1 once the level is entered. The first pass then plays a turn, loses through ButtonEndGame, reloads, and checks that the count is 1, so the loss refunds nothing. After that it plays again. The second pass should spend the last life, and its reload should then land on OuttaEnergy under LevelResultsLose and Leaderboard. I check that screen path in Look(), along with the "Out of carrots!" text. I am unsure the turn values 9 and 10 matter beyond counting, so that still needs a look. The test also asserts that no engine exceptions are logged.